Several test classes each build, by hand, the data folder of a player who is past the tutorial: records 1 to 14 set, plus an optional battle file. The copies differ slightly. The tests should share one way to set up that returning player, so the setups stay consistent and are easy to write.

Today FieldTests.Continue, BattleFlowTests, BattleTests.Returning and a HomeTests case each do the same steps. They create a temporary "game-" folder with a MrsF subfolder, write jl.ms with records 1 to 14 set to 1, and sometimes write wj.ms with battle keys. Two variants exist. One writes a 200-entry array with ones at 1 through 14. The other writes a leading 0 followed by fourteen 1s. Some callers then boot, and some do not.

I'll add one internal static helper to StartTests, which the others already use through a static import. It takes an optional battle string, writes the short records form, writes wj.ms only when battle is not null, and returns the data path without booting. Returning the path rather than booting lets HomeTests inspect the save before Scene.Boot, and lets the others pass it to Boot or Battle themselves. HomeTests then reads the expected records back from the file instead of building its own string, so its round-trip check still holds for the shorter form. I still need to check that the game treats a missing entry past index 14 the same as a 0.